When a shop item label gets its purchase assigned after the store has already initialised, its price text stays stale and does not show the correct localised price. This happens, for example, when the store came up in the menu scene before the game scene. The label should show the right price for its purchase as soon as it is assigned, whatever scene first brought the store up. Otherwise players see wrong or placeholder prices.

In UIBuyItemLabel, assigning a purchase builds the store term from CurrencyController.BuyList[PurchaseId].StoreId and sets it on DestroyComponent. It leaves the cached _isLocolazedPrice flag alone and does not refresh the text. If the localised price path already ran, or the store finished initialising earlier, the label probably keeps whatever it showed before. That is the case when the store came up in the menu scene. I want assignment itself to reset _isLocolazedPrice to false and call Reload(), so the label re-reads the price for the new purchase right away. I prefer this to relying on a store-initialised notification, because that notification may already have fired. Reload() should be cheap enough to run on every assignment, but its OnEnable interplay still needs a look.

The economy test should cover this scenario. I point it at the CoinsPack2 grid item and add a comment that the store came up in the menu scene first. The test asserts that the price text equals Price(CurrencyController.BuysEnum.CoinsPack2) and that the sale view shows 135 and 270. The money flow stays the same: 30 before confirming, then 30 + 2 * 135 after the first, doubled purchase. After the second purchase it is 300 + 135, which pins that the doubled amount applies only once.